Tidy up the scale-detection code in AppSettingsService. It keeps a local variable only to pattern-match it on the next line, which adds noise without helping. Fold these into direct checks so the code reads more plainly. Behaviour must not change: explicit overrides still win, and Hyprland or GDK_SCALE detection is untouched.

Right now the startup path reads AVALONIA_GLOBAL_SCALE_FACTOR into a local called existing and then returns early only if that value is non-empty. The scale lookup does something similar: when HYPRLAND_INSTANCE_SIGNATURE is set, it stores HyprlandFocusedScale() in focused and then matches it against { } scale. Neither local is used again. I want to match on the call results directly. That drops a line each time and keeps the check next to the value it checks. The result is the same, because a set-but-empty override is still treated as unset and a null Hyprland result still falls through to the GDK_SCALE parsing.

I'm keeping the comments about explicit overrides and empty variables, since they still describe the condition. A related rename, newPos becoming targetLine in the view model, is the same kind of readability change. Existing tests should pass unchanged. If there are tests that check an empty override gets overwritten and a non-empty one is kept, they cover this refactor well.